The unit scripts (Worker, Taxman, Soldier, the doctor, the monster destroyer), UnitsController and UnitStack all clone prefabs with explicit casts around Instantiate, written either as (GameObject) or as "as GameObject". The casts add noise, and the "as" form would quietly yield null on a type mismatch instead of failing early. Make these clone sites read as plain typed Instantiate calls, so the result's type is checked when the code compiles. Effects, icons and stack markers must still spawn, parent, get their names and be destroyed exactly as before.

Today every spawn in Worker goes through the non-generic Instantiate, which returns an Object, and then casts the result to GameObject before taking .transform or setting a name. This covers the build FX from GetFXFor, the unit icon, the fear and talk effects, and the small and big build-finished particles. Most sites use a hard cast. playFinishedParticlesAndDie uses "as GameObject", which would give null and then a null reference on .transform rather than a clear cast error. The same pattern repeats in Taxman, Soldier, the doctor's AnimFX and icon, the monster StopWork effect, UnitsController's unit spawn and UnitStack's stack markers.

I plan to drop the casts and let the generic Instantiate overload infer the type from its argument. This only works if the Res.instance fields (prefabUnitIcon, SFX_Fear, SFX_Talk, SFX_BuildFinishedSmall/Big and the rest) and whatever GetFXFor returns are declared as GameObject. I still need to check those declarations. If any of them is typed as Object, the call yields an Object, .transform will not compile, and that tells me the field needs fixing. In UnitsController the local go is already a GameObject from "Resources.Load(...) as GameObject", so inference there is direct. UnitStack calls UnityEngine.Object.Instantiate explicitly, and the same overload applies. I prefer this to a helper wrapper because the engine already provides the typed call.

Nothing else should change. Positions, the z offset in front of the building, SetParent, the localPosition offsets, the names "talkAnim", "stackNow" and "stackNext", and the Destroy timers all stay as they are. The main check is that the project compiles. Beyond that, a play-mode test should confirm that each effect and icon still instantiates under the expected parent with the expected name, and that the fear effect is gone after half a second.